The purchase batch form does not read the manufacture and expiry date settings from the inventory configuration that the rest of the application uses. It reads them from a separate configuration object. As a result, changing whether batch dates are entered as a full day-month-year date or as month and year only may not reach the grid editor, the expiry start-date limit or the loaded rows. The batch screens should all follow the single shared inventory configuration, so that the date type and quantity decimals a user sets apply the same way everywhere.

When a user moves into the manufacture or expiry column, `frmItemPurchBatch` configures the shared `txtDateB` editor by looking at `ConfInventoryIxdatix.udtInvBatchDet.ManufatureDateType` and `ExpiryDateType`. With type 1, it switches the editor to `DateMMMYYYY` and builds the initial value by putting "01-" in front of the month-year cell text. With type 0, it switches to `DateText` and passes the cell text through as it is. For the expiry column, it also sets `TextDateStart` from the manufacture cell, and that choice depends on `ManufatureDateType`. For that start date, any value other than 1 is treated as full-date text. The same form fills grid rows from `RSbatch` using the same fields, and it formats quantities with `ConfInventoryIxdatix.QtyDecimal` and the related decimal settings.

The problem is where these values come from. `ConfInventoryIxdatix` is probably not the configuration that the settings screens write to. `FrmConfigBatch` reaches it as `NewGlobalConstant.ConfInventoryIxdatix` in some places and unqualified in others. That suggests it sits in a different module from the inventory configuration the application treats as authoritative. If so, a user who changes the batch date type sees the editor, the stored cell format and the date limits still follow the other object. The shared instance is `GlobalConstant.ConfInventoryVij`. I want every batch form to read `udtInvBatchDet`, `QtyDecimal`, `AltQtyDecimal` and `SubUnitDecimal` from that instance.

I could keep `ConfInventoryIxdatix` and copy values into it whenever the configuration changes. That leaves two objects to keep in step, and any missed sync point brings the same mismatch back. Pointing the reads at the shared instance removes the duplication. I am also using the fully qualified `GlobalConstant.` form so the reference does not depend on which module an unqualified name happens to resolve to.

The branching itself stays the same. Types 0 and 1 behave as they do now. The manufacture and expiry editor blocks still change nothing for other codes, and the start-date block still treats anything other than 1 as full-date text. With type 1, an empty manufacture cell still passes "01-" to `CDate`, so I should keep this change purely about where the values are read from. The same substitution is needed in `frmItemSalesBatch`, where the date types decide how each row's dates are parsed. It is also needed in `FrmConfigBatch`, both where the editor is prepared and where edited dates, and expiry computed from `ManufacDays`, are written back. After that, I still need to search the project for any remaining reads of `ConfInventoryIxdatix` and decide whether anything still depends on it.

A test should set `GlobalConstant.ConfInventoryVij.udtInvBatchDet.ManufatureDateType` and `ExpiryDateType` to 1 and check that the purchase batch editor opens in month-year mode and loads rows as "MMM-yyyy". It should then set both to 0 and check for full "dd-MM-yyyy" dates and `DateText` entry. Setting the decimal fields on the shared configuration should change how `MainQty`, `AltQty` and `SubQty` are rounded when a batch is loaded.